Sorting the live prompt list misbehaves when two entries are both pending additions: the comparer says each is greater than the other, so the ordering is inconsistent and the sort can fail or produce erratic order. Added items should still sort after the rest, with Add items counting as equal among themselves.

LivePCompare returns 1 whenever x is an Add item, and otherwise -1 whenever y is one, with everything else counting as equal. If both are Add, compare(x,y) and compare(y,x) both return 1. That breaks antisymmetry, and a comparison-based sort fed that can throw an invalid-comparer error or leave the list in an order that depends on the input. The result lands in m_LivePList, presumably through the sort code above, which I still want to check.

I'm keeping the existing intent, Add after non-Add, and only requiring the other side to be non-Add before returning 1 or -1. Two Add items then fall through to equal, the same as two non-Add items. I'll update the summary to say so. A test should assert that compare(a,b) equals minus compare(b,a) for every mix of Add and non-Add items. It should also sort a list with several Add entries and check they all end up after the others without an exception. Whether equal items keep their relative order depends on the sort used, so the test shouldn't rely on it.